The remoting wrapper classes reach `Implementation` through explicit `IImplementable` casts on both the wrapped `impl` and the `other` argument of `Equals`, plus `(object)` casts before null checks. Where the typed reference already exposes `Implementation`, these casts are noise. They also push any type mismatch to a runtime cast failure. The code should read and type-check directly, with unchanged equality behaviour.

In this callback wrapper, the `Implementation` getter casts `impl` to `IImplementable`. `Equals(IMaxNetCallBack)` checks `(object)other == null` and then casts `other` to `IImplementable`. `IMaxNetCallBack` is probably already an `IImplementable`, and `impl` is probably typed so that it exposes `Implementation`. If so, both casts can go and the compiler checks the access instead of a possible `InvalidCastException` at runtime. Interfaces cannot overload `==`, so `other == null` is still a plain reference check and the `(object)` cast adds nothing.

I want to make the same cleanup across the sibling wrappers so they stay consistent. For `ICallContext`, `ICacheClass` and `ICallbackScript` I keep the `(IImplementable)(object)` route, because those interfaces probably don't expose `Implementation` directly. Null still returns false, and `Equals(object)` with a foreign type still passes null through `as`. A test should check that `Equals` returns false for null and true for two wrappers over the same implementation, and that their hash codes match.